The login form and the step-view form each carry their own private helper that opens a connection, binds one hard-wired parameter and fills a DataTable. The two copies have drifted apart. The login version needs a dummy ID argument even for queries that have no parameter, and the step-view version always binds the current project ID. Both forms should query through the shared database class in one consistent way. Each form should show the same users, projects, step names and counts as before.

In the login form today, GetTable(SQL, ID) builds a SqlConnection from ConnectionString(), which comes from clsDatabase, and always adds "@ID". The user list query has no parameter, so it passes a meaningless 0. The project query binds the selected user as @ID through Convert.ToInt64(cbUser.SelectedValue). The step-view form has an almost identical GetTable(SQL) that silently binds "@ProjectID" to frmLogin.ProjectID on every call, including the Procestrin name query, which does not use it. The duplication and the hidden parameter binding are the problem. Each call site should make plain which parameter it uses.

I'll delete both local helpers and call new clsDatabase().RunSQL. I pass it only the SQL for queries without parameters, and the SQL plus the parameter name and value for the ones that need one. A private helper could have been kept and made generic, but clsDatabase already owns the connection string and probably already has RunSQL with this shape. I still need to confirm that both overloads exist, that they bind the name and value as given, and that they return a filled DataTable. ConnectionString() stays in the login form for now. The step-view copy goes along with its region, since nothing there uses it afterwards.

For edge cases, the parameter names must match the SQL exactly, "@ID" in the login project query and "@ProjectID" in the step-view queries. A missing or wrong name would fail only at run time. The Convert.ToInt64 on SelectedValue is unchanged. A test should check that the user combo still fills, that projects load for a chosen user, and that the step buttons and the SIPCount tallies match the counts from before.